After the last tutorial step (TUTORIAL_22), advancing does not finish the tutorial. It lands on an empty step that shows nothing, and the player has to advance once more before the tutorial is marked done. Advancing from the final step should complete the tutorial right away.

The advance method in TutorialManager only increments m_currentState while it is below TUTORIAL_STATE.SIZE. So stepping from TUTORIAL_22 produces SIZE. Only the following call, made while the state is SIZE, takes the other branch, which sets the done flag and resets to TUTORIAL_1. While the state is SIZE, a reveal matches no case in _OpenScreen, so the player gets a blank, wasted step.

I am moving the bound down to TUTORIAL_22. Stepping from the last real step then goes straight to the done-and-reset branch, and SIZE is never reached. SIZE stays in the enum as a count. The skip handling for TUTORIAL_4 and TUTORIAL_18 sits inside the increment branch, well below the new bound, so it should behave as before. The m_isEnabled guard is unchanged, so a disabled tutorial still never becomes done. A test should walk through every step and check that one advance from TUTORIAL_22 sets the done flag, that the state is then TUTORIAL_1, and that the state is never SIZE.